The test classes that play scenes each carry their own private copy of the same small helper for fetching a scene object by name, including inactive objects that a plain find would miss. PuzzleTests and StageTests both define it identically. Any new test file would copy it again, and the copies can drift apart. I want one shared way to look up an object by name, next to the existing component lookup on the test harness, so every test reaches scene objects the same way. The scene builders repeat their sound-manager setup in the same way and should share one definition too.

Right now PuzzleTests declares a static Obj(string name) that returns Host.Objects.First(o => o.name == name). Its Sprite and Label helpers build on it, and many assertions call it directly: activeSelf checks on steam, screen_sprt, folder_01 and the st21 lines, collider checks on tap_left and tap_right, and transforms for the drag tests on st19_hint and st18_tags_02. StageTests has a line-for-line copy of the same helper, which its On(button) helper and its transform and childCount assertions use. The harness class Game already offers Find<T>, but that goes through GameObject.Find. That probably returns only active objects, which would explain why the tests grew their own lookup over Host.Objects: they often need to confirm that something is inactive.

The cause is simple duplication. Both test classes needed an "inactive ones too" lookup and each wrote its own. The right home for it is Game, next to Find<T>, as a public static Obj with a short comment saying it also returns inactive objects. Game then needs a using for System.Linq, since First comes from there. I considered changing Find<T> to search Host.Objects instead, but that would quietly alter every existing Find call. Find also returns a component rather than the object, and many of these assertions want the GameObject itself for activeSelf or transform. A separate method keeps both behaviours and makes the choice visible at each call site.

In PuzzleTests I delete the local Obj and point Sprite, Label and every direct call at Game.Obj. Items stays on Game.Find because ItemManager is active and a component is wanted there. I make the same swap in StageTests, where On now calls Game.Obj. The semantics stay the same: First still throws if no object has the name, and it still picks the first match if names repeat. So a test that used to fail on a missing object still fails the same way, and no assertion changes meaning.

The scene builders have the same copy-paste problem with SoundManager. MenuScene.Sound lives in the menu file but the title scene also calls it. StageScene builds its own SoundManager with a private Clip helper. Moving Sound and Clip into Scenes, which already dispatches every scene, puts the shared setup beside the common objects. It also lets the menu file's header comment stop claiming the sound manager. The Scenes header should then say that Title and the stages get a SoundManager, rather than every scene. The title builder and StageScene both call Scenes.Sound.

That merge has one real effect I need to keep in mind. The stage copy listed only the door sound in se_list, while the shared one lists the door sound and "click". Stages will now also carry "click". I expect that is harmless, since the first SoundManager persists and later copies go away, so a stage reached from the title would already be using the title's lists. Still, any stage test that runs a stage directly and inspects SE output probably deserves a look.

For testing, no new test is needed. The existing PuzzleTests and StageTests suites are the check. They should all pass unchanged in meaning, which shows that Game.Obj resolves inactive objects exactly as the local helpers did. The tests that assert an object is inactive, such as steam, screen_sprt and AnswerText, matter most, because a lookup that skipped inactive objects would make them throw instead of pass.